On the lab test form, the test date is handled as plain text. It is bound through the control's text, and a new test has its date set by assigning Now to that text. The date should instead be held and bound as a real date value, so it saves and loads reliably and does not depend on how text is formatted.

Right now txtDate on LabTest is bound to DVTestTitle's TestDate column through the "TEXT" property. When a new record starts, the field is filled with txtDate.Text = Now, which turns the date into a culture-formatted string and depends on it being parsed back. The control is probably a date picker already, or is becoming one, since its Value property is what I'll use. Binding Text means TestDate goes through string parsing on every push and pull. That can fail or swap day and month under some regional settings. Binding "Value" instead carries a DateTime straight to and from the column.

The new-record default has to change too, to txtDate.Value = Now. Otherwise it keeps going through Text and skips the bound property. The Proforma form gets the same treatment for txtProformaDate. I should check whether TestDate can be DBNull on existing rows, because binding Value to a null may throw. A test should load a saved test and confirm the date round-trips unchanged. It should also check that a new test defaults to the current date.